Two things go wrong in the LAN classroom group chat. First, a chat message that itself contains a colon gets cut off at that colon, so "你好:老师" shows up as just "你好". Second, when the same small-group announcement arrives twice, the group is joined twice. A member that joins an announced group also re-announces it, so a second "建群" line appears under its own address. Messages should show in full, and each group should be joined once and announced only by its owner.

Today the text-message handler splits the incoming string on ':' and shows messages[1]. Anything after a second colon is lost. I plan to show everything after the first separator instead, by taking a substring of messageText past the length of messages[0] plus one. On the small-group side, the Add-SmallGroup handler only skips the case where the announcer is userMine. It never checks whether smallGroups already holds a group with that GroupID and port, so a repeated announcement creates and starts a second group. The group creation path then calls BigGroupMulticastSmallGroupInfo for every group, even one that a member joined from someone else's announcement, and that is where the extra "[127.0.0.1] 建群" comes from. I'll guard the join with an Exists check on smallGroups, and announce only when groupOwner is userMine. If Start fails in the catch branch, I want to drop the last entry from smallGroups and remove the list view row, so that a half-joined group doesn't linger.

The existing test module now needs System.Collections.Generic to read the private smallGroups list. The test sends a message with an embedded colon and checks that the whole text appears. It sends the same Add-SmallGroup twice, then sends a trailing text message, so that waiting on that message shows the repeated announcement has been handled. It then asserts that there is a single group and no self-announcement.